Player photos downloaded from the web server leak textures. Each profile photo load leaves behind the downloaded texture and the re-encoded copy. When a player's photo is reloaded, the previous copy is also never freed, so memory keeps growing over a long session. The photo should display as it does today, without the leftover textures piling up.

Right now the coroutine waits on the WWW request and checks WebServer.texture for null. It then reads WebServer.texture again to EncodeToJPG into a new PlayerPhoto. Each read of that property creates a fresh Texture2D, so every load orphans two downloaded textures and nothing ever frees them. The assigned PlayerPhoto is simply overwritten on the next load, and the WWW object itself is never disposed. The fix is to read the texture once into a local, copy it, and Destroy it right away. I'll keep the previous PlayerPhoto in a field, m_photo, and destroy it before storing the new one, then dispose WebServer when the coroutine finishes.

I only destroy textures I created. The fallback DefaultMale/DefaultFemale textures come from Resources.Load and must stay alive, so they never go into m_photo. Destroy(null) on the first load is harmless. The invite row needs the same treatment, plus an OnDestroy to free its photo. A test should confirm repeated photo loads don't grow the texture count, and that the default images still show after a failed load.